Several names in the player controller and two related scripts are misspelled or misleading, which makes the code harder to read and search. The shield drain field is spelled "Sheild", the spark effect field "Instantited", and the energy meter's full width is called "heath". The two hover forces are called MaxJump and MinJump even though the "max" value is the smaller one. A loop variable is named like a collection, and in the shocking-object script the zapper children are stored under "HitSplash" names. Please give these clear, correctly spelled names without changing any gameplay behaviour.

The player controller stores the energy meter's full width once at startup, from EnergyTransform.localScale.x, and uses it as the upper bound for every later change. The field is named heathMeterSize, and it appears in the startup code, in the step and clamp inside the meter update, and in the low-energy threshold at one fifth of full. The shield drain constant is SheildEnergyUsage, and the spark effect field is InstantitedSparkFX. None of this is wrong at runtime, but a search for "health" or "shield" misses these fields. The spelling also makes it look as if they could be separate things from similarly named fields elsewhere.

The hover logic in FixedUpdate is worse, because its names mislead rather than just misspell. MaxJump is 7 and MinJump is 15. The comment has to explain that the "max" is the smaller push, used while moving away from the ground, and the "min" is the larger push, used while falling, to slow the descent. That holds for both gravity directions: when GravityDirection is positive the test is velocity.y above 0, and otherwise it is below 0. Names that say which phase each value belongs to, rising or falling, and that it is a hover force, remove the need to reason backwards. I will keep the comment but restate it in the new terms.

In the loop that hides the player's renderers, the local variable Renderers shadows nothing but reads like the array itself. That is confusing next to the lowercase renderers array it is taken from. A singular, descriptive name fixes that. The same kind of cleanup applies in two sibling scripts. In the localisation script the local X is a scaled x value and deserves to say so. In the shocking-object script the four fields hold the Zapper1 to Zapper4 children, found by exactly those names, so naming the fields after the children makes the lookups and the renderer toggles read directly.

I am doing plain renames and not wider restructuring, such as merging the four zapper fields into an array or turning the hover values into inspector-tunable fields. The code hints at both, but either would change serialization or behaviour, and the goal here is readability with identical results. The fields I touch are declared without an access modifier or "private", so they are probably not serialized by Unity, and renaming them should not drop any scene or prefab data. I still need a look for any attributes on those declarations and for outside references. The hover values are locals, so they are safe to rename.

Every use has to be updated together, or the build breaks. For heathMeterSize that means the startup scale and its comment, both uses in the meter update, and the low-meter check. The shield constant is read where the shield drains energy each step. The spark field appears in the instantiate, the IgnoreCollision call and the velocity assignment. The zapper fields appear in Start and in both branches of the toggle. I should also search the project for any string-based or reflective references to the old names, which are probably absent.

Since nothing is meant to change, checks should pin down unchanged behaviour. The meter should still start at eight tenths of full and clamp between 0 and full. It should still go low below one fifth. The hover push should still be 7 while rising and 15 while falling in both gravity directions. All zapper renderers should still toggle together with the audio, and it should compile cleanly.